Several view pages in the client carry local variable and parameter names that are misspelled or say nothing. In the clustering page's file-import path the source company variable is spelled "sourceCompamy". The anonymisation lookup is held in "xxx", and its values pass through "xxNames". The report path is "fileName2", and the resource helper's parameter is "v". Similar throwaway names appear in the credential, version and database-init code on other pages. Please give all of these clear, correctly spelled names so the code is easier to read and review. Runtime behaviour must not change at all.

This method reads a kit's match, ICW and chromosome files when a file source is chosen in the combo. It then optionally anonymises names through GFDirect.AnonNames, writes the report with tool.WriteData, and may open the report. The names get in the way of reading it. "sourceCompamy" is a typo that a reader either trips over or copies by hand. "xxx" is the dictionary of original-to-anonymised names, and nothing in that name tells you so. "xxNames" is the single replacement string for one ancestor. "fileName2" only makes sense next to the earlier "fileName" from Path.GetFileNameWithoutExtension, but the two hold different things: one is a stem parsed for the kit name, the other is the written report's path. GetAsset takes a parameter called "v" that is really a resource name suffix.

My plan is a straight rename of locals and parameters, with no restructuring. The new names are sourceCompany, map, newname, reportFileName, and name for GetAsset. I considered going further, for example folding the three AnonNames blocks into a helper, or replacing the company label switch with a lookup table. I'm not doing that here because it would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass. A pure rename can be reviewed by eye.

There are a few spots to watch. The outer method already has a local called name, which is used for the kit name passed to WriteData. GetAsset is a separate method, so a parameter called name there does not clash. Inside the big handler I must not reuse name for the anonymisation values, which is why the per-ancestor string becomes newname. The reportFileName rename also has to cover the ref argument inside the Task.Run lambda and the comment explaining why a local is safe to pass by ref. Otherwise the comment would point at a name that no longer exists. The rename of map has to reach every reassignment and the trailing null-out too. Strings such as "Ancestry", "FTDNA" and "GEDmatch" are data, not identifiers, and they stay exactly as they are.

The same cleanup applies to sibling pages so the codebase stays consistent. Another GetAsset copy uses "v" and "_assembly". Three credential handlers name a CredentialPage "viewModel" or "theViewModel", which is misleading because it is a page, not a view model. The welcome page holds the version string in "v". The scheduling page calls the database name "path" before InitDB. A progress handler casts to a float named "val". For that handler, I'll just call it percent and keep using i.percent. The cast is not needed, because both the formatting and the division by 100f still give the same shown values, though I should check the type of ProgressClass.percent to be sure. The clustering page also has a pointless temporary cl_ICW that is assigned straight to ICWs, and I can inline it.

A rename-only change carries little risk. The compiler catches any missed reference to a renamed local, but it will not catch stale names in comments, so I'll grep for the old spellings afterwards.

For verification, there is no new behaviour to pin down. A useful check is that a file import from each of the three company labels still routes to the matching reader and still derives the kit name from the match file name. With anonymisation enabled, ancestor given names should keep the first word of the replacement and surnames the last word. The HTML report should still open only when the switch is on and a path came back.